The stock entry grid still relies on the old Basic.Property, Id_Controls.Property and Operation_DataGridView.Property helpers for looking up goods, running the low-price sale check, and setting, focusing and resetting editor text. The other sales screens that change alongside it already use the shared goods lookup and shared price-rule checks. This screen should do the same, so that unit conversion and the below-limit or below-cost warnings behave exactly as they do elsewhere. What the user sees should not change: the same messages, the same Yes/No default, and the same price reset.

Today the grid reaches goods data through Basic.Property.GetGoodsInfoById, which returns something that has to be cast to Parameters.o_Goods. The two unit-conversion branches use it: one derives the secondary quantity and the other, gated by Frame.global_Set.Is_自动计算主单位数量, does the reverse. The price validation calls Basic.Property.CheckGoodsPrice twice. The first call passes the user's two rights flags, and a message from it is only shown. The second call leaves the rights out and asks Yes/No with No as the default. Editor text is set through Id_Controls.Property.PutText and PutFocus, and the data-error handler finishes with Operation_DataGridView.Property.ClearError.

The screens changing with this one call Parameters.biz_Goods.Query_oByID and the two functions under Parameters.ShangPin.售价, check_商品低价销售检查_固定结论 and check_商品低价销售检查_可选结论. They pass the same argument order this grid already uses: cost, sell price, limit, minimum, gift flag, info text, special-price flag, then optionally the two rights. So I can swap each CheckGoodsPrice call for its counterpart without reordering anything. The fixed-conclusion variant takes the rights and the optional-conclusion variant does not, which matches the two calls here. I keep both surrounding flows as they are: the MessageBox for the first check, and the YesNo with MessageBoxDefaultButton.Button2 for the second. The typed lookup also removes the cast. The goodTemp != null && 副单位比率 != 0 guards stay, so a missing item or a zero ratio still skips the conversion.

For the editor helpers I want plain control calls rather than a new wrapper. _TextBox.Text = basePrice.ToString("f2"), the fallback to "0.00" when the value is not above zero, and _TextBox.Focus() say what they do. One concern is that PutText may have tolerated a null control. _TextBox comes from an `as` cast, so it can be null. However, Convert.ToDecimal(_TextBox.Text) already dereferences it on the next line, so the code already assumes the editing control is a text box. Direct assignment does not add a new failure mode.

The data-error handler needs the most care. The code there blanks dgv_Main.EditingControl.Text, and I plan to end it with dgv_Main.CancelEdit() instead of ClearError. The comment says the aim is to reset the grid's error state so the user can keep typing. CancelEdit discards the pending edit, which is not obviously the same as whatever ClearError did. It may bring back the cell's previous value instead of leaving the editor empty. I have to confirm this against the handler's e.Cancel/ThrowException settings and decide whether the comment or the call needs adjusting.

Beyond this file, I should check that Query_oByID returns null for an unknown ID rather than throwing, because both conversion branches depend on the null guard. I also need to check that the two check functions return "" when a price passes, since every caller compares with "". Once no caller in the project uses the old Basic.Property, Id_Controls.Property and Operation_DataGridView.Property helpers, they can probably go, but I need to search the whole project first.

Tests should pin down several things. Entering a quantity converts correctly for a ratio such as 4, and is skipped when the ratio is 0 or the goods ID is unknown. A price below the limit without the right produces the hard message and keeps the value. A price below the limit with the right produces the Yes/No prompt, where No is the default and cancels the edit. A non-positive base price gives "0.00" in the editor with focus on it. After a format error, the test should record what the cell holds once CancelEdit runs and confirm that the user can type again.